The sound set panel needs preview commands: play the selected item with Space or Shift+Space, and register the selected bank, or a sequence sound's banks, on the preview banks. The resource class has no display text for these commands yet, so menus and shortcut labels cannot show them.

The message resource class exposes static properties that fetch localized strings from Manager by key. For preview it already covers pause all, stop all and "register on preview bank from panel". The new Preview commands (Play, PlayKeySpaceWithShift and RegisterOnPreviewBank) set their Text from MessageResource, so each one needs a matching property. I follow the existing pattern: a read-only static property that returns Manager.GetString with a key that matches the property name, plus a summary comment that quotes the English text. I keep them in the same alphabetical order as the neighbouring entries.

The resource file itself also needs the three keys, "Command_Preview_Play_Text", "Command_Preview_PlayKeySpaceWithShift_Text" and "Command_Preview_RegisterOnPreviewBank_Text". Without them GetString probably returns null, and the command would have no label. A test should check that each new property returns a non-empty string, so a missing key shows up.